The service-setup code for the egsmaineesrinit, hroshde_svfet and hroshde_svsave services is hard to read. Boolean flags are written by parsing the strings "True" and "False" at run time, and several arguments carry casts to string that do nothing. This appears in both the synchronous and the request-state paths, and again in the help-task context handling and the error-message helper. I want that noise gone and plain values passed directly. Every service must still get exactly the same segment settings and context values. Clearer code is easier to review and less likely to pick up copy-paste mistakes.

Right now every SetSegmentContext call in the service setup passes its two flags as bool.Parse("True") or bool.Parse("False"). The services are egsmaineesrinit (segments hrdeptcbseg, hremplcbseg, hrouseg), hroshde_svfet (hseg), and hroshde_svsave (hseg and mseg). The same block appears twice: once under the check on sServiceName.ToLower(), and once under the check on ((VWMsgRequest)reqState).ServiceName. Each call parses a constant string on every run only to get a value that is known when the code is written.

There is no functional bug behind this. The need is readability and a small saving. bool.Parse accepts "True" and "False" and returns the matching boolean, so writing the literals true and false gives identical arguments. The patterns stay the same in both paths: true/true for the two combo-box segments, false/false for hrouseg and hseg, and true/false for mseg. I also have to check that the second flag stays separate from the first. For mseg the pair is true then false, and that mapping must not get flattened.

I am keeping these as inline literals instead of pulling them into named constants or a helper. The code is a long run of near-identical setup calls that follow one pattern. Literals keep each call readable next to its FlowAttribute, and they add no new names to the type.

The help-task block has two similar casts. When sessionContext.GetContextValue("SCT_LASTTASK_TYPE") is passed to SetContextValue for "ICT_HELPTASK_TYPE", it is cast to string first. When "SCT_LASTTASK_TYPE" is reset, string.Empty is also cast to string. The second cast does nothing at all. The first one needs care. GetContextValue probably returns object, so dropping the cast only works if SetContextValue takes an object-typed value, and I still need to look at its signature and any overloads. If there are separate string and object overloads, removing the cast could change which overload is called. There is also one runtime difference. With the cast, a stored value that is not a string would throw an InvalidCastException. Without it, the value is passed through as-is. I expect the value stored under that key to be a string or null, and null casts to string without trouble, so in practice nothing should change. I want to confirm that assumption rather than rely on it. The comparison (string)GetContextValue("ICT_HELPTASK_TYPE") == "HELP" stays as it is, because there the cast is needed for the string comparison.

The error-message helper in the related file has the same redundant cast: AddMessage receives (string)String.Empty. That cast goes too, so the cleanup is consistent. I will scan the rest of the file for other bool.Parse calls on constant strings so the cleanup is complete, not partial.

A test should confirm that for each of the three services, in both code paths, SetSegmentContext receives the same segment names, instance values, flags and FlowAttribute as before. It should cover the mixed true/false case for mseg in particular. For the help flow, a test should check two things. First, ICT_HELPTASK_TYPE is filled from SCT_LASTTASK_TYPE when it is unset and ICT_PARENTILBO is present. Second, a "HELP" value still sets the ttype attribute to HELP and resets SCT_LASTTASK_TYPE to an empty string.